Particle-group-0 buff visuals on map units are unreliable. A visual that is already in the status set but has no recorded minimum display time does not get its timing set up. Removing one buff instance also clears the visual while the buff is still active. The visual should show while any instance of the buff is present.

In the add path for ParticleGroup 0, the minimum-display-time record in _buffTimeDict is only written when SpecialStatusSet.Add(buffId) returns true. So if the id is already in the set, possibly because an earlier remove was deferred or the time entry was dropped, the timing setup is skipped. That leaves the visual with no earliest-removal time. I'll widen the condition so the block also runs when _buffTimeDict lacks the id. I keep Add as the first operand so it is still always evaluated.

In the remove path, group 0 unconditionally drops the id from SpecialStatusSet. If BuffStateDict still holds the buff, for example because another stack or source is active, the visual vanishes too early. I'll guard the removal so it only happens when BuffStateDict no longer contains buffId. Whether BuffStateDict is already updated before this runs still needs a look. Tests should cover re-adding an id that is still in the set, and removing while the buff remains active.